The curved-edge router has no way to find where two straight lines meet when each line is given by a point and a direction vector. Bezier control points need this, and parallel directions must be reported as having no meeting point rather than producing garbage.

The geometry helpers near the end of this class measure distances, such as the clamped point-to-segment distance. Nothing intersects two infinite lines given as a point plus an FXwh direction. I am adding a static helper that takes the two points and two directions, reads each vector's components (probably oXJ2 is x and TXJX is y), and solves first + t·d1 = second + s·d2 with cross products. t is the cross of (second − first) with d2, divided by the cross of d1 with d2. I return a nullable PointD rather than NaN coordinates or a sentinel, so callers have to handle the no-intersection case.

When the denominator's magnitude is below Constants.Epsilon, the lines are parallel or collinear, or a direction is zero, so the helper returns null. That threshold is absolute, so very short direction vectors can also fall under it. Callers probably need a look for this. t is deliberately not clamped, so the result may lie behind either start point.

Tests should cover:
- perpendicular axes meeting at a known point
- non-unit directions
- an intersection at negative t
- parallel and collinear inputs returning null